The history (Storico) loading code opens a data reader from Global.Gdbmgr and never closes it. Each load leaves the reader, and probably its connection, open until garbage collection. The reader should be released deterministically once the rows are read, including when an exception occurs.

Right now the method builds querycomplete from the select, from, where and orderby parts. It calls Global.Gdbmgr.GetDataReader, loops with dr.Read(), and adds each record to Storico.Rows with the DBNull checks and Global.Sicur conditionals. After the loop nothing disposes dr. If a row conversion throws partway through, the reader is also abandoned. Depending on how GetDataReader opens its command, that probably holds a connection or blocks the next command on the same connection. I'll check that in the manager.

The narrowest fix is to wrap the reader in a using block around the existing while loop and leave the row mapping as it is. An explicit Close at the end would not run when an exception is thrown, and a try/finally says the same thing with more noise. I'll keep the body unchanged, apart from braces, so the review stays small. The later comment about a failed query returning null still needs a look. If GetDataReader can return null, I need to know how the existing code treats that. A test should load the history twice in a row and confirm the second load succeeds, and also check that the reader is closed after an exception thrown while reading rows.